When GenerateScript hits an exception partway through writing a script, the StreamWriter is never closed. The file handle stays open, and the file stays locked until finalization. The writer should always be closed, whether the script is written fully or an error cuts it short.

Today GenerateScript creates a StreamWriter with File.CreateText and then calls WriteHeader, WriteScript and WriteInstall. It calls writer.Close() only at the end of the try block. If any of those calls throws, control jumps to the catch, which shows the exception in a message box and gives false. The writer is left open. The doc comment even says so. That leaves a locked handle and possibly unflushed buffered output. A retry on the same filename could then fail. I'll wrap the writer in a using block so it is disposed on both paths. That is simpler than a finally with a null check, and it keeps the existing catch as it is.

A partial file can still be left behind. I won't delete it here, so I'll update the summary to say the writer is closed either way. The rc handling is unchanged.

A test should make WriteScript throw in a subclass. It should then check that GenerateScript returns false and that the file can be opened or deleted right away.